When a checked unicast routing entry fails the format check, it is still hashed into the unit's tables. Its addresses are converted and the driver is called on input that is known to be malformed. Entries that fail validation should be skipped entirely, so only well-formed unicast entries ever reach the hardware tables.

In the loop over RoutingUniList, each entry with IsCheck set is passed to isUniEntryFormatCorrect. The result is then ignored until after the hashing work. The code goes on to build an rt_static_host_tbl_s and convert the IPv6 destination and source addresses, and the existing comment says the unit's tables get the entry regardless. Only the later image row addition looks at the result. That means a bad address string is probably converted and pushed into the driver. A related unicast loop elsewhere has the same gap: its comment says the driver lookup runs even when isCorrect is false. The multicast path already skips bad entries.

I could gate only the driver call and leave the conversion in place. But the conversion itself may fail or misbehave on malformed strings. The simplest consistent fix is an early continue right after the check, in both places, and the comments need updating to match. Unchecked entries are unaffected. A test should feed a checked, malformed unicast entry and assert that no table or driver call happens and no row is added. A well-formed entry should still go through as before.